Restoring a recorded object puts grandchildren back in the wrong place when two different parents each have children of their own. Each child has to get its own recorded state back, so a saved hierarchy round-trips exactly, however it branches.

Today `RecordUtil` walks the hierarchy with the static counters `sDepth` and `dDepth`, which tag and match each child's `RecordData` by `mDepth`. At the end of every serialize or deserialize call the counter is decremented, so it works like a nesting level rather than an identity. The first grandchild under `a` and the first under `b` end up with the same number, so on restore one takes the other's data. I'll stop the end-of-call decrement so the counter only grows in traversal order and every child in a record gets a distinct number. I'll also reset `dDepth` to -1 in `RecordInfo.Deserialize`, because a second restore would otherwise continue from the last value.

Whether `sDepth` is already reset before each serialize still needs a look. I'm leaving the decrement inside the deserialize child loop alone. The doc comment on `mDepth` should now say it is a traversal index. A test should give two parents one child each at distinct positions, serialize, zero both, restore, and check that each child gets its own position back.